In the wipe loop of WiperViewModel, two local names mislead. The fresh disk list read just before erasing is called `now`, as if it were a timestamp. The progress reporter for overwrite passes is called `passes`, as if it were a count. Anyone reviewing this path, where a wrong disk means lost data, has to stop and work out what each one holds. Rename them so the names say plainly what they are, with behaviour unchanged.

Right before erasing, the method calls DriveWiper.ListDisks on a background task and stores the result in `now`. For each chosen row it then looks up a `fresh` match on Number, Serial, Model and Size, and refuses any disk whose match is missing or cannot be wiped. Later it builds a `Progress<OverwriteProgress>` named `passes`, which updates Percent and WipeStep, and hands it to DiskEraser.EraseAsync. Both names suggest the wrong type. `now` sounds like a time, and `passes` sounds like a pass count, especially since the same lambda reads `p.Pass` and `p.Passes`. In a loop that decides which physical disk gets overwritten, that ambiguity is a real cost to review.

I rename them `disks` and `progress`. Both fit the names already used nearby (`fresh`, `d`, `chosen`) and describe the value rather than when or why it was taken. I keep the explanatory comment above the re-read, because it carries the intent the old name only hinted at. Nothing else moves: the same match predicate, the same arguments in the same order to EraseAsync, and the separate `Progress<string>` for step text. I need to confirm that neither new name clashes with a field, property or outer local in this partial class, for example a `Progress` or `Disks` member. Case differs, but the new local would shadow a lowercase field. No test needs to change, because behaviour is identical. An existing test that an unplugged or replaced disk is skipped, if there is one, should still pass.